The component-carrier repeated-capability groups are registered under the name "Cc". The expected lowercase name is "cc", so carrier groups are inconsistent with what consumers of that name look up. All carrier groups, LTE and NR5G, should use "cc" uniformly so that carrier selection resolves the same way everywhere.

In this time-alignment measurement class, the constructor builds ComponentCarrier as a RepCapGroup of RepCapCc items and passes "Cc" as the group name, with the carrier Create factory and core. The same "Cc" literal is repeated in many sibling classes: LTE downlink configuration (PDCCH, PBCH, PHICH, EPDCCH, signal characteristics, positioning reference signal), LTE analysis results, and NR5G downlink and uplink analysis and physical settings. Whatever matches this name probably expects "cc", so the mixed case is the likely defect. I'm changing only the string passed to the group. I'm not renaming the RepCapCc type or the ComponentCarrier property, because users reach carriers through those names.

Every carrier group has to change together, including the @-prefixed and fully qualified forms. Comments that quote "Cc" need the same update. Other groups such as "View" stay as they are. A test should confirm that each ComponentCarrier group reports "cc" and that indexed carrier access still resolves. I still need to check the code that matches group names, to see whether it compares case-sensitively.